In the customer autocomplete web service, both lookup methods name their CustomerDA instance `vda`. That name is unclear and looks left over from elsewhere. The local should read plainly as a customer data-access object so the code is easier to follow. Behaviour must not change.

CustomerNameWords and CustomerKeyWords each create a CustomerDA called `vda`. Each calls GetCustomer(), filters on whether Customer_Name or Keyword contains prefixText, takes count results, and returns the matching strings as an array. The name `vda` is unclear. The fix is a plain rename to `da` in both methods, which matches the cleanup of other cryptic locals in the Customer pages, such as `aaa`, `cc` and `l`. I am not extracting a shared helper, because the only difference between the methods is the field filtered on and selected. That refactor would go beyond a naming pass.

The rename is purely local, so the web methods keep their signatures and the same query runs: filter, then Take, then Select. No callers need updating. Any existing autocomplete test should still return identical results for a given prefix and count. A null Keyword would still throw as before, but that is outside this change.